On servers whose culture uses a comma as the decimal separator, the diagram control writes float values with commas. This happens both for construction parameters and for port rectangle sizes in the client-side output. The client script then misreads them and shapes or ports break. Numeric output should not depend on the server's locale.

SetConstructionParam(EParam, float) currently calls sVal.ToString() with no format provider. That means the thread's current culture decides the decimal separator, so a German or French server produces "1,5" instead of "1.5". The port rendering code has the same problem: it passes nRectSize straight into a formatting call alongside the other values, so the current culture decides how it prints. The neighbouring coordinates go through DiagramUtils.NRound; I should probably confirm that helper already yields invariant text. Everything consumed on the client expects a dot.

The fix is to format with NumberFormatInfo.InvariantInfo at these call sites. Switching the whole thread culture would affect unrelated user-facing text, so I won't do that. The other arguments in the port format call are left alone here: the booleans as literals, ConnectionPointType via ToString(), ConnectionsLimit and Connections.Count. A test should set CurrentCulture to de-DE and assert that a fractional float parameter and the port rectangle size come out with a dot separator.